The test classes name their methods and describe themselves by job numbers such as P19_ or P24_, and their summary comments begin with "Jobs P19-P24:". Nothing in the tests explains these numbers, and the method names already say what each test checks, so the prefixes only add noise. They also suggest a numbering scheme that readers may try to look up. I want the job-number prefixes taken out of the test names and out of the class summaries in the sync tests and the related test classes. The meaning of every test should stay the same.

Each test in this sync class is named with a job code and then a description, for example P19_MonthlyEnrolmentIsCountedAtMonthEndsAndSetBesideTheNominalRoll or P24_AttendanceIsSyncedInPhasesAndSummedPerStudent. The class summary starts "Jobs P19-P24:" and then lists the syncs: enrolment, entry/exit counts, demographics, teachers, course enrolments and attendance. The descriptive part of each name already says what is asserted, so the code adds nothing except a reference to a numbering that the tests never define.

Some of the test data still uses those numbers. Organisation ids like 919 and 921 show it, and so do schools like 49191 and student ids like 9191001. I'm leaving those alone. They are only distinct values that keep each test's rows apart. Renumbering them would mean touching the inserts and every assertion that reads the rows back, and would risk collisions with other tests that use nearby ids. The only cleanup here is the names. In the sibling PowerSchool class the summary explains its id scheme as "organisation nn for job Pnn". There I'll reword it to say nn is the test's own number, so the id convention stays documented without naming jobs.

I considered keeping the prefix and explaining it in a comment instead. That would keep the codes alive with nothing behind them, so I'd rather drop them. I'm also not reordering or merging tests. Only the method identifiers and the summary text change. The bodies stay byte-for-byte the same: the Schools(...) and Ps(...) setup calls, the inserts and the assertions.

The same treatment applies across the related test classes so they stay consistent. In CoreJobsTests, P1, P2, P29 and P30 lose their prefixes, and its summary lists lookups, raw SQL, band reserve funding and the sync configuration and log (DB2) in words. PowerSchoolJobsTests drops P15–P18 and P26. The plain comment on StudentRecordJobsTests changes "Student-record jobs" to "Student records". The class names still contain "Jobs", and I'll keep them as they are so test filters and references by class name don't break. Renamed methods could matter to anything that filters tests by fully qualified name, such as CI filters or run settings. That probably still needs a look, and any filter on the P-prefixed names would need updating.

There is no new behaviour to pin down. The check is that the suite still compiles, that it finds the same number of [Fact] methods in each class, and that each passes as before under its new name. I also need to confirm that no two methods in a class end up with the same name once the prefixes go. The descriptive parts are already distinct, so that should hold.